Disabled buttons in the plugin's WPF UI keep their normal text colour instead of switching to the dimmed grey. Only the background changes, so they look nearly clickable. Disabled buttons should show clearly muted text, so users can tell at a glance which actions are unavailable.

The shared ButtonTemplate is parsed from XAML with XamlReader and has an IsEnabled=False trigger. That trigger sets the bd border's Background to #232323 and also sets Foreground to #6a6a6a on the button itself. The background part works. The text colour part does not, because the buttons probably get a local Foreground assigned in code. A local value has higher precedence than a template trigger setter, so the trigger's Foreground is ignored.

I could clear or change the local Foreground wherever buttons are built, but that spreads the fix across call sites and loses the per-button colours. A cleaner way is to target the border instead: set TextElement.Foreground on bd to #6a6a6a. The ContentPresenter inherits that value from the border rather than from the button, so the button's local value no longer wins. One edge case needs checking: content that sets its own Foreground will still ignore this. A test should disable a button that has a local Foreground and check that its content renders #6a6a6a, and that the colour comes back when the button is enabled again. I'll also update the comment to explain why the setter targets the border.